Card pools built in the effect editor can't be saved to disk and loaded back. Cards can only be defined in code, and editor-made buffs have no type of their own to mark them apart from hand-written ones. We need editor cards and buffs to survive a round trip through the MessagePack format and still play correctly in a game: effects fire, modifiers apply, keywords hold.

Today BuffDefine carries an id, a cardPoolId, a list of PropModifiers and a list of Effects. Nothing marks a buff as one written in the effect editor, so a serializer has nothing clear to accept. I'll add an empty subclass, GeneratedBuffDefine, for editor buffs, and the serializable buff form will take and return that type. While I'm here, BuffDefine.getRef sits awkwardly next to CardDefine.getDefineRef and Buff.getDefineRef, so I'll rename it getDefineRef. Buff.getDefineRef has to forward to the new name, and any other callers of getRef in the project still need checking.

Loading only restores id, type, props, modifiers and the effects. The card pool id isn't stored, so the caller sets it on cards after loading. The test should build a spell whose graph adds 3 gems and a buff that adds 2 attack. It then saves the spell, a taunt servant and the buff, reads them back and starts a game with them. It should check that the servant still has taunt, that casting the spell leaves the gem count at 5, and that adding the loaded buff brings the servant's attack to 4.